The tutorial notification no longer sits where the UI tests look for it. It now lives under the canvas's notifications container. Tests that tap its button by the old short path fail before they reach the welcome and map steps. The tests should address the notification where it now sits.

In this test, the loop taps a fixed list of UI paths in order and checks that each command answers "tapped" plus the path. The first entry is "TutorialNotification(Clone)/_button". That path assumes the notification spawns where that short name resolves. The notification is now parented under a notifications container inside the canvas, probably so that it can slide in and out. So the short path probably no longer resolves, and the tap, and everything after it, breaks. I am giving the full path "Canvas/Notifications/_container/TutorialNotification(Clone)/_button". I am not loosening the host's path lookup, because exact paths keep the tests precise about the hierarchy.

The other entries, the popup background buttons, the promo close button and the side menu map button, stay as they are. The same old path appears in helper methods and other tests: OpenMap, SolveTutorial, the fresh-start case and the test that walks the tutorial's key step. All of them need the same new path. One test should also check the new behaviour. After the tapped notification's display time runs out, waiting a few seconds should leave no "TutorialNotification(Clone)" in the printed screen.